Editing a saved backup path has a few problems. If I clear the path and the save is refused with a warning, the source still changes in memory: the next save (toggling it, for example) writes the half-edited values. A source that points at a drive root gets an empty name instead of a sensible default. Saving with an index past the end adds a new path but the toast says "updated". Changing a custom schedule keeps the old countdown. Sources that use the global schedule show "Manual" in the path list. A refused save must leave the source exactly as it was.

In the save-path handler, when the index points at an existing entry, `target` is `list[index]` itself. Every field assignment that follows writes straight into the live source. The path check further down can return early with a warning, but by then the object in `_backupManager.Config.Sources` has already changed. Nothing is written to disk at that point, but the next operation that saves the config, such as a toggle, persists the rejected edit. The existing comment even admits this. I want the refusal to leave the list untouched.

The code offers two obvious fixes: move the path validation ahead of all the assignments, or work on a copy. Validation depends on the merged values, because Name and Path fall back to the current ones, so moving it would duplicate that merge logic. I'd rather deep-copy the existing element with a JSON serialize/deserialize round trip, mutate the copy, and only put it back with `list[index] = target` once every check passes. That also copies the nested schedule, so edits to it stay isolated too. The cost is that anything on `BackupSource` that doesn't survive the round trip is lost. I still need to check for ignored or non-serializable runtime state on that type. Whether the scheduler holds a reference to the old instance after `Start()` also needs a look.

While I'm here, I'll compute the range test once as `isNew` (index below 0 or at or past `list.Count`) and use it both for the add-versus-replace decision and for the toast. The toast currently tests only `index < 0`, so an out-of-range positive index appends a source but reports "updated". The name fallback is also broken. For a drive root, trimming the separator and calling `Path.GetFileName` probably yields an empty string rather than null, so `?? "Backup"` never applies. I'll test for empty instead.

Two schedule issues. When a custom schedule is rebuilt, `NextRun` is not reset, so the old countdown carries over. Setting it to `DateTime.MinValue` should make the scheduler recompute from now, and that fits the scheduler being restarted just after the save. In the path list, sources with `UseGlobalSchedule` pass null to `ScheduleSummary`, which renders it as Manual even when the global schedule is enabled. Passing the global config (`globalSched`) fixes that. `ScheduleSummary` still treats null, disabled or Manual mode as Manual, so only its comment needs updating.

The test should pin down the main bug end to end. Add a source, then attempt to save it with an empty path and expect a "warning" toast. Then toggle it, which triggers a real save, and check that the pushed row still has the original name and path. The persisted config should still hold the original path too. Finally, delete the source so later tests don't see it. Coverage for the drive-root name, the toast wording and the global summary would be nice, but the refused-edit case matters most.